The customer calculator assigns KV application numbers from the wrong number ranges. The enum in the split service was renamed, so the members it currently uses (Ausland, Pflege, Krankenantrag) no longer match. Travel-insurance products, NPV products and all other health applications must each draw from their proper number range again. Otherwise numbers are not assigned correctly.

The method sets splitService.DatenbasisKonfiguration from the "AntragsnummernvergabeKundenrechner" configuration. It then checks the products of the first Verkaufsprodukt. If any product reports IstAuslandsreise, it takes a number from the Ausland range. If any reports HatNPV, it takes one from the Pflege range. Otherwise it falls back to Krankenantrag. The member names of Service_SplitService.NummernkreisKV now appear to be AR, NPV and Rest. So this call site has to be aligned with the enum as it now stands, which probably means it no longer builds against it.

The fix is a straight mapping: Ausland becomes AR, Pflege becomes NPV, Krankenantrag becomes Rest. The order of checks stays as it is, so an application with both a travel product and an NPV product still gets an AR number. I keep the early returns and the configuration setup unchanged. I should search the project for other uses of the old member names. I should also confirm the configuration maps AR, NPV and Rest to the intended ranges. A test should check that each of the three product situations calls GetKVAntragsnummer with the matching range. It should also cover a mixed travel-plus-NPV case and confirm that AR wins.